The audio profile requests built in isSupportEx and GetECourseStatusEx contain a malformed closing tag, "</ AudioProfileStateRequest>", with a stray space. A strict XML parser on the plugin side will reject it. Both methods should send a well-formed request so the plugin route can read the APIFirst setting.

In isSupportEx and GetECourseStatusEx, strInput is a literal AudioProfileStateRequest that carries the APIFirst setting. Its closing tag is written "</ AudioProfileStateRequest>". XML does not allow whitespace between "</" and the element name, so the string is not well-formed. Any consumer that parses it strictly will probably fail or ignore the setting. The comments say the broker route gets an empty or missing parameter, so only the plugin route sees strInput. That would explain why the two routes can answer differently and why the bug is easy to miss.

The fix is to delete the space in both literals. I'll keep the other spacing, such as "<SettingList >" and the padded " True ". A space before ">" is legal, and trimming the value could change how the receiver reads it. Other methods in this class that build the same request by hand still need a look for the same typo. A test should load strInput from each method into an XML parser and check that it parses and that the root element is AudioProfileStateRequest.